The configuration key names that `TaskConfiguration` used to expose directly now sit in a nested group inside it. This file still refers to the old locations and no longer builds. It should compile again and keep reading the same source and destination property-name keys.

Right now this method reads `TaskConfiguration.SourceKwtPropertyName` and then `TaskConfiguration.DestKwtPropertyName` through `TryGetValue<string>`. It yields each value that is present and not blank. `keyName` is reused, and the second `TryGetValue` overwrites it before the second check. Now that those members live under `TaskConfiguration.TaskConfigurationConstants`, the old paths no longer resolve. I am qualifying them the same way the validator and rule files are being updated, rather than hard-coding the key strings. That way the compiler still ties the keys to their definitions.

Because `nameof` yields only the final identifier, the key strings looked up stay "SourceKwtPropertyName" and "DestKwtPropertyName". Stored configurations are therefore still read under the same keys. Behaviour does not change: source comes before destination, blank or missing names are skipped, and a name stored under both keys is yielded twice. Other references to these members across the project probably need the same qualification. A test should check the yielded order, the skipping of blanks, and the duplicate case.